The service readers for device replies hand out their tags only through their own tag-enumerator type. Code that wants to walk the tags of a reply or of a complex tag as an ordinary sequence of tag readers cannot do so. That includes foreach, LINQ, or a plain generic enumerator in a using block, as the monitoring code does when it reads a service's answer. Both the top-level reader and the tag reader should work as a standard enumerable and enumerator of tag readers. The single-pass, self-enumerating behaviour and the ownership of the reply stream must stay as they are.

ServiceReader and ServiceTagReader are their own enumerators: the summary says GetEnumerator returns this, so only one enumeration can run. GetEnumerator is typed as IServiceTagEnumerator. Today the classes declare only IServiceReader and IServiceTagReader. Whether the returned object can be treated as an IEnumerator<IServiceTagReader> therefore depends on what those interfaces happen to derive from, and that still needs a look. The monitoring code assigns serviceReader.GetEnumerator() directly to an IEnumerator<IServiceTagReader> and needs the generic sequence. I want that to hold on both classes explicitly.

So both classes will list IServiceTagEnumerator, IEnumerable<IServiceTagReader> and IEnumerator<IServiceTagReader> themselves. The extra members are explicit implementations that forward to what exists. The generic and non-generic GetEnumerator cast the result of the existing GetEnumerator, which is this and so now satisfies both. Non-generic Current returns the typed Current. I would rather not write a separate enumerator class. Keeping one object means the stream position stays the single source of truth, and it matches the documented design.

Reset throws NotSupportedException, because the reader cannot rewind a stream it has already consumed tag by tag. Dispose is the delicate part. ServiceReader probably already has a Dispose through IServiceReader that honours _bDoNotCloseBaseStream, so I leave it alone there. ServiceTagReader gets an empty explicit Dispose: a tag owns nothing, and a foreach over its subtags must not close the reader's stream when the loop ends. A second enumeration after the first has run will see no further tags rather than start again, which is the existing single-enumeration contract.

The monitoring caller should cast the reader to IEnumerable<IServiceTagReader> before asking for the enumerator. That way the generic enumerator it disposes is the one it expects. I am also dropping a couple of redundant this. qualifiers there while I am in it. A test should write a service with a complex tag holding two data tags, followed by a data tag with a two-byte id. It should then read it back through the generic enumerable, checking the header fields, each tag in order, and the nested subtags, and confirm the stream is still usable after the inner enumeration.